The constructors and the GetObjectData override in SecurityTokenException hand the native exception pointer back through a local called `val`. That name says nothing about what the variable holds, so anyone reading these interop wrappers has to track it down to RaiseExceptionIfNecessary to learn its role. Its comments also mention it by that opaque name. The sibling wrappers for the token exception types are being cleaned up the same way. This class should read clearly too: the out slot should say it carries the native exception. Behaviour must not change at all.

Every method in this class follows one pattern. It declares an IntPtr initialised to default, optionally fills a stackalloc'd argument array, and calls il2cpp_runtime_invoke with that local as the out parameter. It then passes the local to Il2CppException.RaiseExceptionIfNecessary. The local is named `val` in all five places: the parameterless constructor, the string constructor, the string-plus-inner-exception constructor, the SerializationInfo/StreamingContext constructor, and the GetObjectData override. The existing comments already explain that this slot receives a native exception pointer and stays zero on normal return. So the code is correct; only the name is poor.

The need is readability and consistency. The other token exception wrappers are moving to `exception` for the out slot, and to `result` where a return value is kept, as in the Expires getter. AuthenticatedEncryptionResult is also moving to `exception`, with `args` for its argument buffer. If this file keeps `val`, readers switching between wrappers see two vocabularies for the same thing. I will rename `val` to `exception` in each method and update the comments that mention it by name. The first constructor has one comment saying `val` receives the pointer and another saying a nonzero `val` is turned into a thrown exception; both need the new name, or they will point at a variable that no longer exists.

I considered going further, for instance renaming the argument buffers `ptr` and `intPtr` to `args`, as AuthenticatedEncryptionResult will. That is tempting, but it widens the change beyond the one name that actually obscures intent. A name like `ptr` at least says what the thing is. I am leaving those names as they are. None of these methods keeps the runtime_invoke return value, so there is nothing to call `result` here either.

One edge to check is naming collisions. The local `exception` lives inside method bodies of a class that derives from Il2CppSystem.Exception. The string-plus-inner-exception constructor has a parameter named `innerException`, not `exception`, so the new local does not clash with it. No method in this class has a parameter or member called `exception` that the local would shadow in a confusing way. The type name Exception is capitalised and qualified where used, so a lowercase local does not interfere with type resolution. I will still compile to be sure.

Nothing else in this file references these locals; each is scoped to its own method. The out argument keeps the same type and position, and the order of calls stays identical. In particular, the null-tolerant Il2CppObjectBaseToPtr is still used for info and innerException, and the NotNull form for `this` and the unboxed context. The virtual-method lookup in GetObjectData is untouched.

For testing, there is no new behaviour to pin, so the aim is to confirm nothing moved. The file should build. Then I would construct SecurityTokenException through each public constructor and check that message and inner exception round-trip. A native failure, such as GetObjectData with an unusable SerializationInfo, should still surface as a managed exception from RaiseExceptionIfNecessary. A quick search of the file for a leftover `val` guards against a missed comment or call site.